The method that builds a DecisionMainModel carries a leftover pattern: a `result` local is assigned inside the try and returned after the catch. This makes a simple flow harder to read. The method should return the model directly from the try block and behave exactly as it does now.

Right now the method declares `DecisionMainModel result` before the try. At the end of the try body it assigns `result = decisionMainModel`. The catch block rethrows with `throw;`, and after the try/catch the method returns `result`. Because the catch always rethrows, the only path that reaches the final return is the successful one. So the extra variable and the trailing return add nothing. I'll return `decisionMainModel` directly at the end of the try and drop both the local and the return after the catch. The compiler accepts this because the catch ends in a throw, so no path falls off the end.

This is the same kind of cleanup I'm doing next door. There, an unnecessary cast on `_serviceLocator.GetInstance<CotationViewModel>()` goes away, and a `ret` temporary before returning `DecisionGetSyntheseDecision` is removed. Behaviour shouldn't change, so existing tests should still pass. The things to pin down are that the populated model is returned on success, including messages such as the electronic-signature warning, and that exceptions still propagate.